This view model file imports namespaces it does not need, two of them for language resources that are being pulled out of the view model layer. Those stale imports add noise and may stop the build once the resources move. Clean them up without changing behavior.

The file imports System.ComponentModel.DataAnnotations and both the Common and the EvleBex LanguageResource namespaces, next to the Utility, Properties, Base, AppModelInterfaces and Common view model namespaces it really uses. Sibling view models are dropping the same two LanguageResource imports, and screen construction is moving to the Common ViewModelFactory. So this file should no longer reach for language resources directly. The DataAnnotations import looks like a leftover. Before removing it I will check for validation attributes such as Required on any property, because an attribute would still need the namespace.

Keeping the imports or aliasing them would only hide the dependency, so removing them is cleaner. The risk is a resource string or attribute still referenced somewhere further down in the body. The compiler will catch that, and I will fix it rather than re-add the import. Nothing else about the class changes. The check is a clean build plus the new view model tests, run against the window, settings and use-case doubles, passing unchanged.